References like `Tournament.GAME_TYPE.DEV_70` and `Tournament.MAINMODE_TYPE...` resolve to the wrong type, or ambiguously, now that a `Tournament` type lives in the `gs` namespace. The result board, result reward screen, network and player-manager code must point at the intended enums so the project builds and game-type checks behave as before.

In the result board's per-frame update, the code compares `Singleton<RoomManager>.Instance.CurTournament.m_eGameType` against `Tournament.GAME_TYPE.DEV_70` and `DEV_72`. For those two types it requests the RESULT1 tutorial start on every frame while the board exists. The bare name `Tournament` is probably now ambiguous or binds to a different type. So the enum members need to be written through `gs.Tournament`, the same way `CNetwork`, `UI_ResultRewardNew` and `CPlayerManager` are being updated.

I am only qualifying the enum references. I am not adding a using alias or renaming a class. Full qualification is explicit at each use, it stays consistent with the other files, and it avoids side effects on other unqualified `Tournament` uses, such as local variables typed `Tournament`. The logic stays as it is: the condition, the tutorial type, and the per-frame behaviour.

The remaining files still need a pass for leftover unqualified `Tournament.GAME_TYPE` or `MAINMODE_TYPE` references. The check that matters is that the build succeeds and that DEV_70 and DEV_72 still trigger the RESULT1 tutorial start.